The net-ping panel (UINetPing) no longer compiles against the current GameManager. It still calls the old config-loading method in two places, when the panel opens and when it refreshes its ping list. It should read the server IP list through GameManager's current JSON config accessor so the panel builds and shows the configured addresses again.

UINetPing asks GameManager for a JosnConfigData in both OnEnable and UpdatePingIp through LoadJosnConfigFromLocal. It then walks jsonConfigData.ip_data, a List<IPData>, to build and refresh the ping entries. Other UI code is being moved onto current APIs too, for example GameManager's SetLoadingPage and GetLoadingPage in the slot machine room and UIManager.OpenPage for dialogs. The config accessor this panel should use is ReadConfigJsonData, which probably returns the same JosnConfigData type. I still need to check that it returns that type and whether it reads from disk each time or returns a cached copy.

The fix is a one-for-one rename at both call sites. The existing null check on jsonConfigData and the ip_data handling stay as they are, so a missing config still skips the list safely. I am not adding a wrapper or caching the config in this class, because the panel re-reads it on each refresh and the accessor should own any caching. To test, open the panel with a valid config and check that each ip_data entry appears and updates. Then open it with no config and check that it stays empty without throwing.